The form's event handlers still carry designer default names such as button1_Click, button2_Click, button3_Click, comboBox1_DropDown and textBox1_TextChanged. The controls they serve have already been given real names (SelectImageButton, WriteImageButton, ResetUsbButton, UsbDriveLetter, ImagePathTextBox). The mismatch makes the code hard to follow, and the tests that call handlers by name read like riddles. Each handler should be named after the control and event it handles. Behaviour must stay the same: the same clicks, drop-downs and text changes do exactly what they do now.

Today the form's handlers keep generic names that no longer match anything. button1_Click toggles the image path: when a path is present, it clears it. button2_Click is the main write routine, which resolves the disk, checks for a 7z archive and picks a write route. button3_Click resets the stick through CleanPartition. comboBox1_DropDown rebuilds the USB drive list each time it opens. textBox1_TextChanged copies the text into rw_usb_image. The controls themselves are already called SelectImageButton, WriteImageButton, ResetUsbButton, UsbDriveLetter and ImagePathTextBox, so a reader has to look at the designer wiring to learn which handler belongs to which control.

I'll rename each handler to the usual ControlName_Event form, for example SelectImageButton_Click and UsbDriveLetter_DropDown. That is the convention the designer produces for named controls, so the names stay predictable if the designer regenerates the handlers. The method bodies and their doc comments stay as they are. While I'm at it, I'll fix the odd extra indentation on the summary block above the write handler. I'm not considering merging or restructuring any handler, because this is purely a naming change.

The designer file subscribes these handlers by method name, so every += new System.EventHandler(...) line has to point at the new names, or the build breaks. The tests are the subtler risk. Ui.Click looks handlers up by string, for example "button2_Click" and "comboBox1_DropDown", so a missed rename only fails at run time, probably through reflection. Every such string in the USB and write tests needs updating. I should also search the rest of the project for the old names in case another file refers to them. The existing tests already pin the behaviour: the drop-down listing, the reset success and abort paths, write success, and the "please select" messages. They should pass unchanged apart from the handler names.